Everywhere this module turns a CheckBox into a value for SQL text, a field string or a DataTable row, it hands the Boolean `Checked` straight to `Math.Abs`. That only works through implicit Boolean-to-number conversion and overload choice, which is fragile and probably breaks under stricter compile settings. The other files being reworked at the same time will likely want this module to build cleanly. Every checkbox site should convert explicitly. The values written must stay exactly as they are: 1 for checked and 0 for unchecked.

There are five places where a checkbox value is produced, and each calls `Math.Abs` on `CType(..., CheckBox).Checked` directly. Three are in the `Select Case` blocks that build `strval` for the "checkbox" control type, near the `GLB4`, `DDT2` and `DDT3` labels. One fills `dtRow(stre)` when the control is a CheckBox. The last replaces the `:name:` placeholder in `sql` when `wcon` is a CheckBox. `Math.Abs` has no Boolean overload, so each call depends on an implicit narrowing conversion, and the compiler is left to pick a numeric overload. Under Option Strict that is probably rejected. Even without it, which overload gets picked, and so the runtime type stored in the row, is unclear.

My fix is to wrap `Checked` in `CInt` before the `Abs`. VB's `CInt(True)` is -1 and `CInt(False)` is 0, so `Math.Abs` turns these into 1 and 0, the same values the code already aims for. I could switch to `If(Checked, 1, 0)` instead. I prefer keeping the `Math.Abs` shape, because it touches less and keeps the five sites identical. The `CStr` around the result stays where it already exists, so `strval` and the SQL replacement still receive the string "1" or "0".

One edge case is `dtRow(stre)`. It now probably receives an Integer rather than whatever type the old implicit overload produced, so I should check that the column types still accept it. A checkbox in an indeterminate state still reports through `Checked`, so it is not affected. I should also search the rest of the project for other `Abs` calls on a Boolean. Tests should confirm that a checked box yields "1" and an unchecked box "0" in each string path, that the SQL placeholder is replaced with those digits, and that the DataTable cell holds 1 or 0.